Several XPath function implementations repeat the same loop-and-list code to drain their argument iterators into an XdmValue. I want that boilerplate collapsed into one shared helper, so each function reads clearly and the draining logic is written once and behaves the same everywhere.

Today this function, like at least one sibling, calls MoveNext on arguments[0] to check for an empty first sequence. It then builds a List of XdmItem that starts with the already-consumed Current, loops over the rest, drains arguments[1] into a second list, and wraps both in XdmValue. The same six lines appear elsewhere nearly verbatim. I'll add an extension method in a Utilities namespace that drains an iterator into an XdmValue. It takes an optional leading item, because the first iterator has already been advanced past its head, and that item must not be lost. This keeps the existing early-empty check without rewinding iterators. The sibling files need the new using directive too, and other duplicated sites probably deserve a look.

Tests should pin three things. The first item of arguments[0] is kept, an empty second sequence gives an empty XdmValue, and order is preserved so the comparison that relies on the length test still indexes correctly.